In the grid helper class, the method that reads a typed value from the selected row's cell casts its result to T on every return, though it is already T. The checkbox toggle also stores the flipped value in a variable named valorAtual ("current value"), which misleads readers. Both should read clearly and behave exactly as they do now.

The generic getter declares resultado, returns it early when RecuperaIndexSelecionado gives -1 or when the cell's Value is null, and otherwise fills it from ConvertVariavel<T>. All three returns wrap it in (T). resultado is probably already typed as T, since it takes ConvertVariavel<T>'s result and is returned as T. If so, the cast does nothing and only suggests a conversion is happening. I'm dropping the cast without touching the early-return conditions. I still need to check the declaration to confirm it isn't object.

In the toggle method, the local holds the negation of Convert.ToBoolean on the cell, so it is the new value, not the current one. I'm renaming it novoValor and changing no logic: the column index lookup and the write to Cells[coluna_] stay the same. The tests I'd keep should confirm that the getter still returns the default for no selection or a null cell, and that toggling still flips true and false.